Some event IDs in this DDZ event-constant class still hold large placeholder values, around 800000000, where the real event numbers should be. Because of that, closing the not-enough-gold prompt and returning to the fake table fire under IDs that do not match what publishers or subscribers probably expect. Both should carry their proper event IDs.

In this class, Jin_bi_bu_zu_close is 800000072 and ReturnFakeTable is 800000077. Those values sit in a consecutive run with Reconnect2Lobby, RefreshUIAfterSelfPlayCard and the neighbouring constants, which looks like sequentially assigned filler. The real IDs sit near 20130, 20203 and 20131. In the sibling event classes I'm fixing at the same time, the gold-shortage close and FishFuckOff both go to 60004. That suggests 60004 is the shared "not enough gold, close" event, so Jin_bi_bu_zu_close gets 60004 here too. ReturnFakeTable gets 20401. That is not the same number the other classes use (20201, 20101), so each table type probably has its own return event.

I'm only changing these two values and leaving the remaining 8000000xx placeholders alone. Duplicates are normal in these classes; 20203 and 1100 already repeat. Still, I need to check that 20401 is not already taken for an unrelated meaning in the same event dispatcher. A test should assert that dispatching 60004 reaches the gold-close handler and 20401 triggers the return-to-fake-table flow.